In the file-list loading routine of the file handler, the loop over the target-service file keeps each line in a variable named `line1`. That name says nothing about what the line holds: it is a folder path, which is then checked for existence and used to open that folder's ReplicationFile.ini. Please give the variable a clearer name so the loop reads plainly. Behaviour must stay exactly the same.

The routine opens the file at HAEnvironment.CLIENT_TARGETSERVICE_PATH with FileShare.ReadWrite and reads it line by line. Each non-empty line is treated as a directory. A DirectoryInfo is built from it, its existence is logged, and if it exists a StreamReader on the folder's ReplicationFile.ini is added to fileStreams. The variable holding each line is called `line1`, which hides all of this. Renaming it to `folderPath` makes the condition, the log message and the path concatenation self-explanatory. I'm only changing the name. I'm leaving `di` and `tempStream` as they are, because the narrower edit is easier to check.

The rename must touch every use inside the loop: the while assignment, the null and length check, the DirectoryInfo constructor, the string.Format argument, and the "\\ReplicationFile.ini" concatenation. The log text itself stays identical. Nothing else is affected, because `line1` is scoped to this block, though I'll confirm no later code in the method reuses that identifier. The existing comment says a folder without ReplicationFile.ini throws and aborts the whole load. That behaviour stays as it is, since the goal is no functional change. A test only needs to confirm the loaded file list is unchanged for a target file with valid folders, empty lines and a missing folder.